The crew experience matrix view model cannot say whether a crew member falls below the rank's minimum in-rank experience or minimum VMS experience. It also does not know which crew are selected for comparison in the matrix. Views need all three facts to highlight shortfalls and to compare the chosen crew side by side.

This view model, in the Crew area of ViewModelBase, exposes the matrix data, but it has no state for the two minimum shortfalls and no record of the current selection. I plan two plain bool properties, IsInRankMinimum and IsVmsMinimum, each with a backing field. They go through Set so bindings get change notification. They are not entity-backed like the wrapped properties, because whatever loads the data computes them and they are not stored fields, so they should not mark the model dirty. I still need to check where that computation lives and make sure it sets both flags.

For the selection I want a List of CrewExperienceMatrixResponseViewModel with a private setter, plus one method, UpdateSelectedItems, that replaces the list and raises PropertyChanged. An ObservableCollection is the obvious alternative, but the grid hands over the whole selection at once, so swapping the list and raising one notification is simpler. This needs System.Collections.Generic. A test should check that UpdateSelectedItems raises the change for SelectedItems, including when it is passed null or an empty list, and that each flag notifies only when its value actually changes.